The layout properties dialog has three problems. It crashes when opened with no current layout, because it reads the layout's path and name before checking that the layout exists. When a background is picked after an import is still pending, the wrong combo entry gets selected or the stale import entry stays in the list. And when saving fails, the error is swallowed and the user gets no feedback. Each case should behave sensibly and tell the user what went wrong.

At load the dialog takes m_lyt from the current layout data. It then reads m_lyt.LogicalPath and m_lyt.Name into m_logicalPath and controlTextBoxLayoutName before the existing `if (m_lyt != null)` check, so a null layout throws. I am moving both reads inside that guard so that the null case falls through cleanly. When selecting an existing background, the current code resets m_selIndex to -1 and then sets SelectedIndex to index + 1. It relies on OnBackgroundSelChange to clear the pending import, but that offset only holds if the pending entry is already gone. I am saving m_selIndex first and, when it is not -1, removing that item from controlComboBoxBackground before selecting. That makes index + 1 correct by construction. I prefer this over relying on the handler's side effect.

The save path ends in a bare `catch {}`. I am replacing it with a MessageBox that shows ex.Message with the dialog title and an error icon. DialogResult stays unset on failure, so the dialog stays open. Tests should cover opening with no layout, picking a background with and without a pending import (checking the selected item and the item count), and a forced save failure that shows the message.